The links on the notice window (MelvoViaSoft) and the registration page open pages with Process.Start, while the main form uses ShellExecute, so link opening is inconsistent across forms. On newer .NET a bare URL passed to Process.Start can fail. Every link, including the mailto link, should open through the system default program the same way, and the tests should confirm it.

Today AutoWorks opens G_MoreInfo and G_MainPage through its own ShellExecute call, using Me.Handle. MelvoViaSoft and RegPage call Process.Start instead, with the URL or a "mailto:" string. Process.Start with a bare URL probably depends on the runtime's UseShellExecute default, so those links may not open anywhere. The test harness also logs opened pages through a stub on a swapped PATH, and it probably can't capture Process.Start calls the same way. I want one shared helper in PublicVariables, OpenPage, that calls ShellExecute with a zero window handle. That way it works from any form or module and does not need Me.Handle. Every link handler, including the mailto one, then goes through it.

The test already clicks LinkMore and logo3 and waits for two log lines. I'll extend it. It sets G_SksInfo to "通知", shows MelvoViaSoft, and asserts RichTextInfo shows that text. It then invokes OnLinkClicked on LinkAdv. The wait loop now expects three lines, and the assertion expects the order G_MoreInfo, G_MainPage, G_MoreInfo. That confirms the notice window's link now goes through the shared path. The 10-second timeout stays as it is.